The proto attribute types in XmlManagedMsg are moving to names without the "Attribute" suffix: ProtoContract, ProtoClass and ProtoMember. Message classes such as GetClientFromInstanceResp still refer to ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. They use those names both in their declarations and in the hand-written getClassAttribute and field-attribute lookups, so they will stop compiling. Every message class needs to refer to the new names, with the same ids and the same behaviour. The attributes found by reflection and the attributes returned by the lookup methods must stay identical.

GetClientFromInstanceResp declares its proto metadata in two places. The class and its two properties carry ProtoContractAttribute, ProtoClassAttribute((uint)514025360) and ProtoMemberAttribute with ids 1242059 for client and 8984135 for genericResp. The getClassAttribute override and the per-field switch also build new instances of those same types. The class summary already warns that a name or attribute changed in one place must be changed in the other, so both places have to move together.

The cause is the rename of the attribute types in XmlManagedMsg. The declarative form would not survive it either, because C# resolves [ProtoMemberAttribute(...)] only to a class named ProtoMemberAttribute or ProtoMemberAttributeAttribute, and these declarations spell out the suffix. A `new` expression fails the same way. `new global::XmlManagedMsg.ProtoMemberAttribute(...)` names the type exactly and fails once that type is gone. I could keep an alias type under the old name. That would leave two spellings for one thing and work against the "keep both in sync" rule. So I am switching every usage, declarative and constructed, to ProtoContract, ProtoClass and ProtoMember.

Several things stay exactly as they are: the (uint) casts, the numeric ids, the order of the class attributes, and the global:: qualifier. The AttributeEnum case labels ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute stay too. They are enum members, not type names, and the sibling message classes keep their enum labels as well, including the ProtoMemberAttr-style ones. Renaming the enum would be a separate change touching every caller. LocaleMsgAttribute, ListAttribute and the System.Xml attributes keep their names, because only the three proto types are being renamed.

This is not a one-file job. The other message classes need the same edit, including GetSecurityAssociationThreeWayResponse, InheritedSecurityAssociationForUserOrGroup, GlobalEntitySearchCloudConnectionDetailedProperty, GetVSAClientGroupMemberListReq and CometIDPGenericResp, along with whatever else references the old names. Some of those pass long or int literals instead of uint casts, which suggests the constructors accept several numeric forms. I should confirm that the renamed types keep those overloads. I also need to check any reflection code that looks attributes up by type, such as typeof(ProtoMemberAttribute) or a string name, because it would silently find nothing after the rename.

A test should pin down the agreement for each message class. It should compare the attribute types and ids that getClassAttribute and the field lookup return with what GetCustomAttributes reports on the class and its properties. For this class that means ProtoClass carrying 514025360, and ProtoMember carrying 1242059 on client and 8984135 on genericResp. The test should also check that asking a known field for an attribute kind it lacks still returns null.